The wrappers around the Parasolid kernel in the NXPK namespace use local variable names that mislead readers. Plain output handles are called things like bodyPtr, surfPtr and loopPtr, though they are not pointers. Counts returned alongside kernel arrays are called pos. A boolean copy is named as if it were a pointer. Anyone reading the face accessors, or the similar code on vertices, edges, bodies and entities, has to work out what each local really holds. The names should say what the value is, with no change in behaviour, so the code can be read and reviewed correctly.

In the face wrapper, each property declares a local, passes its address to a PK.FACE call, checks the returned error code with PKException.TryCreate, and then returns or converts the local. The ask_body, ask_first_loop, ask_surf, ask_oriented_surf and find_outer_loop calls all write a single tag into a value-typed local. That local is a PK.BODY_t, PK.LOOP_t or PK.SURF_t. Yet the locals carry a Ptr suffix, as if they held addresses. The array-returning queries, ask_edges and ask_loops, write a count into an int named pos. Nothing is a position there; it is the number of elements handed to GetArrayFromPtr. ask_shells fills a two-element managed array that is called shellsPtr, although the only real pointer in that block is the fixed one, ptr.

None of this is a bug, since the compiled behaviour is the same whatever the names. The trouble is that the names break the rule the rest of the code seems to follow, where a Ptr suffix marks a genuine native pointer, such as edgesPtr, loopsPtr or facesPtr. When every local is called ...Ptr, a reader cannot tell which buffers are kernel-allocated and freed by GetArrayFromPtr with true, and which are plain values.

So I rename by meaning. A single returned tag is named after what it is: body, firstLoop, surf, outerLoop. The returned counts become nEdges and nLoops, which matches nChildren in the body code. The shell array becomes shells. The real native pointers keep their Ptr suffix, so the suffix keeps its meaning. In the adjacent-faces method, vertexConnectedPtr is only a PK.LOGICAL_t copy of a bool parameter. Rather than rename it, I drop it and pass vertexConnected straight to the ask_faces_adjacent_o_t constructor. That relies on the implicit conversion from bool to PK.LOGICAL_t, which the old assignment already used, so it should compile the same. A heavier option would be to wrap these query patterns in generic helpers. That would change structure and risk behaviour for what is meant as a naming cleanup, so I keep each method as it is.

The same problems appear in sibling wrappers, so I fix them together to keep the convention the same everywhere. Vertex and edge ask_faces use pos for the count. The edge convexity code has ptrOptions, which actually holds an angle in radians and becomes toleranceRadians. Edge ask_type has askTypePtr. The body's ask_children and ask_parent option structs are called keepBoundaries and bSkipLeaf, but each is just an options struct. The entity Is* properties all share a local named isEntity, with a doc comment apologising for the name. That comment can shrink once the locals are named isCurve, isGeom, isPart, isSurface and isTopol. A redundant (Body)null cast and the numeric check in TryCreate can also be tidied. Comparing against ERROR.code_t.no_errors should be the same as the old test against 0, but I still need to confirm that no_errors really is zero in the enum.

There are few edge cases, because only local names change. I have to be careful that the renames do not collide with members. For example, surf in the oriented-surface method must not shadow anything, and that method's out parameter is surface, which is distinct. The shell logic has to keep its exact condition: the second element is returned only when it is not null and differs from the first.

Tests should show that behaviour does not change. The face properties should still return the same body, edges, loops, surface and outer loop. Shells should still return one element when both sides of the face share a shell, and two when they differ. Adjacent-face queries should give the same result for both values of vertexConnected. TryCreate should still throw on any non-zero code and stay quiet on success.